The database upgrade code still refers to the scattered memory stream through the mail-specific namespace, even though that stream is a general-purpose type used for serializing all kinds of account configurations, not just mail ones. Every place that serializes a configuration before writing it back to the accounts table needs to use the stream from its general location, so the database layer no longer depends on the mail namespace for it. The migrations must keep working exactly as they do now, and the stored account data must stay byte-for-byte compatible.

The upgrade routines in `RenriVel.Db` share one pattern. They read or build an account configuration, such as a mail account, a CalDAV account, a Jabber account or a new `GdataAccountConfiguration`. They create a `ScatteredMemoryStream` and serialize the object into it with a `BinaryFormatter`. Then they call `ToArray()` and write the bytes into the `accounts` table through an `IDbCommand`. Each time, the stream is named as `Mail.Streams.ScatteredMemoryStream`, which ties the database layer to the mail namespace for a utility that has nothing to do with mail.

The stream is meant to be reached through the general `Streams` namespace. These references are what still point at the mail-specific path. The fix is to qualify the type as `Streams.ScatteredMemoryStream` everywhere it appears. That covers the binding-account case near the top, the security-profile default, the CalDAV split, the template-for-new fix-up, both Jabber adjustments, and the Gdata migration. The Gdata migration declares `ms` once and reassigns it. The CalDAV split creates an initial stream and then two more for the mail and CalDAV writes. Every one of those constructions and declarations has to move together, or the file ends up mixing the two names.

I could add a using directive or an alias at the top of the file and write the bare `ScatteredMemoryStream`. The rest of this code qualifies sibling types with a short relative namespace, as in `Accounts.IMailAccountConfiguration`, `CalDav.ICalDavAccountConfiguration` and `Protocols.Gdata.GdataAccountConfiguration`. Keeping `Streams.` as a prefix matches that style and makes the origin obvious at each use. It also avoids adding an import that might bring other names into scope.

Name resolution is the main thing to check. Inside `namespace RenriVel.Db`, the compiler looks for `Streams` first as `RenriVel.Db.Streams` and then as `RenriVel.Streams`. I need to confirm there is no `Db.Streams` namespace or type that would shadow the intended one. I also need to confirm the general `ScatteredMemoryStream` still offers a parameterless constructor, can be passed to `BinaryFormatter.Serialize`, and has `ToArray()`. Those are the only members this file uses. Whether the old `Mail.Streams` type still exists or is being retired elsewhere needs a separate look across the project. Other callers probably use it too.

Serialization compatibility should not be affected. `BinaryFormatter` records the type of the configuration object being serialized, not the stream it writes into. The blobs written to the `data` column therefore stay identical as long as the new stream produces the same contiguous bytes from `ToArray()`. Existing rows are read elsewhere and don't go through this type, so already-migrated databases are unaffected. The control flow, SQL text, parameters and `last_insert_rowid()` handling all remain as they are.

For testing, I want the upgrade path run against a fixture database that needs these migrations. One case should have mail accounts with a zero `SecurityProfileID`. Another should have a CalDAV account that has to be split out of `AccountIds`, and another a Jabber account missing `ServerDomain`. The test should check that each rewritten row deserializes back to an equal configuration. The bytes should match what the previous code produced for the same input. The Gdata insert should return a new id that is added to `AccountIds` exactly once.